The map test only checks a single-floor map. It never shows that a level with several floors lists them in the Maps view or that the player can switch between them. It should cover a level with a dungeon floor and a surface floor, check which floor is shown first, and check that pressing Weapon Menu changes the floor and the markers shown. Multi-floor maps are currently untested.

Today TheLinkMenuShowsTheMapOnceItIsFound enters zephyrIsland through J17DayNightTests.EnterLevel and then records a map point under Application.loadedLevelName. The level that helper builds has only a ground and a spawn point, so there are no floors to switch between. To cover floors, the test needs to put objects tagged MapFloor into the scene before it starts. The simplest way is to give EnterLevel an optional callback that runs on the ground object once the spawn point is placed. With the default set to null, the other callers keep working. I'll create "dungeon" at y -5 and "zephyrIsland" at y 5. I'll also pass the level name as a literal to MapPoint, so the test no longer depends on what loadedLevelName reports at that moment.

The assertions should fix three things. The initial view is labelled "Floor Dungeon" and still shows "Thieves' Guild". After one Weapon Menu press it shows "Floor Zephyr Island". On that floor the Thieves' Guild marker is gone, which shows that markers are filtered by floor. I probably still need to check how the map code picks the starting floor from the hero's height, and how it turns "zephyrIsland" into "Zephyr Island". The camera position check stays afterward as before.